The step view models still take the old `SAIConfig` type in `LoadFromConfig`/`SaveToConfig` and reach the instrument through `sai890`. The config and instrument types have been renamed to the TORVAVO names, and every step needs to follow so the project builds consistently and persistence keeps working.

Right now this stop-condition step overrides `LoadFromConfig` and `SaveToConfig` with a `SAIConfig` parameter. It calls the base method, then reads `StopTemperature`, `StopPressure` and the other stop values. Each read passes the current value as the default. Saving writes the same values back. The overrides have to match the base class signature, and the base now takes `TORVAVOConfig`. So every step class needs the parameter type changed, or the `override` no longer compiles. Adding an overload or adapter is not worth it. That would leave two config types in the hierarchy, so a plain rename is cleaner.

In this file the change is only the two signatures. The read and write bodies stay as they are, including the current-value defaults, so older setup files load the same way. Other steps also need their `aRunState.sai890` calls renamed to `torvavo890`. I should also drop `using` directives that are probably stale. A useful test is a save/load round trip through `TORVAVOConfig` that checks the stop values survive. It should also check that a missing key keeps its existing value.